The file-writing helper for REST payloads and its JSON body parsing use misleading local names. `myJObj`, `myRecords`, `rowParserError` and `category` say nothing about a request body whose single property holds an array of messages. In `RemoveNonJsonItems`, `firstIndex` is also reused to hold the result of `LastIndexOf`. The path variable in `WriteToFile` is named differently from the `GetPayloadFile` call that produces it. I want names that match what each value is, with no change in behaviour, so the next person can follow this code without guessing.

`WriteToFile` gets the payload file from `GetPayloadFile` and stores it in `fullPath`. It returns early if that is null or if `PayloadFileMutex` is not acquired within `WriteTimeoutMsec`. It then appends the URL, header lines and body lines with `File.AppendText`. `GetBodyList` deserializes the body into a `Dictionary<string, JArray>` and goes on only when there is exactly one entry. It loops over the keys to pick up that single array, then walks each child `JObject`'s properties and cleans each value through `RemoveNonJsonItems`. That helper trims up to and past the first `{`, then to the next `{`, then drops the trailing braces, using one variable, `firstIndex`, for both `IndexOf` and `LastIndexOf` results.

Nothing here is broken. The names just don't match the data. `rowParserError` is really a dictionary key, and `category` is an item in the message array. `firstIndex` is plainly wrong once it holds a last index. I'll rename these to `bodyObject`, `messageArray`, `key`, `item` and a neutral `index`. `fullPath` becomes `fileName`, so it lines up with the getter. The comments around this code already describe the shapes in these terms, so the new names follow them.

The code invites bigger cleanups: replacing the single-key loop with a direct lookup, or rewriting `RemoveNonJsonItems` with a regex or a real JSON parse. I'm not doing either. Both would change behaviour on inputs that don't fit the expected shape, and this pass is meant to be rename-only. The existing comments that describe the rules (the one-second drop when the mutex is not obtained, the exactly-one-array requirement, and the "x{a{b}c}y" → "{b}" example) still hold word for word. The same tidy-up goes into the REST client alongside this file. There I drop the redundant `IHttpClient` cast and the `returnValue` temporaries, and rename `createProjectRequest`, which actually carries a `CreateQueueRequest`. The rest of the project probably needs a quick look for similar leftovers, but I won't widen the scope here.

The existing tests should pass unchanged, and that is the main thing to confirm. If there are no direct tests, I'd add one that pins `RemoveNonJsonItems("x{a{b}c}y")` to "{b}". I'd add another that feeds `GetBodyList` a one-key body with an array of objects and checks the extracted strings. A third should show that a body with two keys yields null. A file-output check on `WriteToFile` would show the URL is written first, followed by a newline, as before.